When a provider reconnects, it links all still-active orders again on every new connection. Some providers, 020 and 021, refuse an order that is linked twice, so reconnecting breaks order handling. Active orders should be handed over only at the provider's first connection.

Right now OnConnected runs each time the status becomes Connected. It passes the stored order infos to OnGetOrdersInfo. Then, whenever framework is not null, it walks framework.OrderManager.Orders and links every order that is not done and whose Provider is this one. On the first connection that is what we want. On a reconnection, though, the provider already keeps the orders it sent, so they get linked a second time, and 020 and 021 reject the duplicate.

I'll put a private boolean on the instance that is set the first time linking runs, and skip the loop after that. The order-infos handover stays unconditional. I keep the flag per instance, not per session, because the provider itself keeps orders across reconnections. The doc comment needs to explain that. A test should connect, disconnect and reconnect, then check that each active order is linked exactly once.